When no confidentiality is specified, the time entry filter search is supposed to return the public filters plus the current user's own private filters. Today that case appears to come back empty or wrong. Users should see both groups together, without ever seeing another user's private filters.

When `Confidentiality` is `Undefined`, the search criteria currently falls into both the Public branch and the Private branch. Each branch appends its own `AndCondition` to `con`, so the Undefined case becomes "Confidentiality = Public AND Confidentiality = Private AND …". No row can satisfy that, so the combined request probably returns nothing instead of the union the comment promises. The fix is to give `Undefined` its own branch that builds a single `Parenthesize` group. Inside it, the public condition is combined by OR with a nested group requiring Private and `CreatedBy` equal to `UserId`. I'm reading the operator passed to `Parenthesize` as the connector to the preceding term, so this should come out as "Public OR (Private AND CreatedBy = UserId)". That reading needs confirming in the condition classes.

The Public and Private branches then become exact-match checks, so their behaviour for explicit requests doesn't change. The Private branch keeps its restriction to the creator. An unset `UserId` is `Guid.Empty`, which in the Undefined case should only ever yield public filters. Tests should cover several cases. Undefined should return public filters plus the caller's private ones, and must exclude other users' private filters. Public alone and Private alone should behave as before. An empty `UserId` should see only public filters.